The SmartTags code has several throwaway locals. In some cases a value is assigned and never read, as with the result of persisting view tags. In others a value is assigned only to be returned or passed on right away, as with the right/up empty-position search results and a few similar spots in the tree view. These add noise and trip analyzer warnings. I want them cleaned up with no change in behaviour.

When the tag loop runs over views, it calls `viewTags.Persist(v, "SmartViewTags")` and puts the result in `isPersisted`, which nothing ever reads. In the preferred-position branches for horizontal and vertical placement, the result of `TagOverlapFixer.SearchForEmptyNoElmentPst` goes into `rightYok` or `upYok` and is returned on the next line. None of these locals does any work. They are leftovers that draw unused-variable or redundant-assignment warnings and hide what the code is doing. The plan is to call `Persist` as a plain statement and to return the search calls directly. The arguments stay as they are, so the direction, element, flags and `tagOutlineDelta` are unchanged.

The same cleanup belongs in the tree view code. The node provider can be returned without going through `node`, and `availableFilterParametersFilters` is only an alias of `availableFilterParameters`, so it can go too. I am not handling the result of `Persist` here. Whether a failed persist should be reported is a separate question and worth a look on its own. There is no edge case to think about, because evaluation order and side effects stay the same. Existing tests should pass without changes, and any tag-placement test should give identical positions.